The stream subscription misbehaves in three ways. Disposing it leaves the server-side subscription open, so events keep arriving after teardown. Restarting it sends OnCompleted to current observers, so a routine reconnect ends their streams. It also delivers bare event references without their data. Disposal should shut everything down, and a restart should stay invisible to consumers.

Today Dispose only disposes _eventDisposeable and _eventSubject. It never closes _subscription and never sets ShouldDisconnect, so the connection keeps calling EventAppearedAsync and the drop handler may try to reconnect after disposal. I'll set ShouldDisconnect and close the subscription, null-checked, before disposing the rest. That matches what Stop does without calling Stop itself, which would call OnCompleted on a subject that may already be gone.

Restart calls Stop, and Stop completes _eventSubject, so observers see OnCompleted just because of a reconnect. Rather than adding a flag to Stop, I'll dispose _eventDisposeable first in Restart to detach observers, then update the comment in Stop. I still need to check how observers get re-attached after the restart. The resolveLinkTos argument to SubscribeToStreamAsync should be true so link events arrive resolved. Tests should check that no events arrive after Dispose, that a restart does not complete observers, and that linked events come through resolved.